The database change-script operation in the shims still serializes its requests and responses with an encoding taken from the shared PrivobexLib helper. The shims should work without relying on that helper. Serializing and deserializing the request and the response must still round-trip the provider, the change scripts and the script results exactly, including non-ASCII text. Agent and server must keep agreeing on the wire format so that legacy database deployments keep working.

Four places in this operation build a BinaryWriter or BinaryReader over the stream with PrivobexLib.UTF8Encoding: Serialize, Deserialize, SerializeResponse and DeserializeResponse. That is this operation's only use of PrivobexLib that I can see. I want the shims to stop depending on it here. The simplest move is to pass a locally built UTF-8 encoding, new System.Text.UTF8Encoding(false). The helper was probably a BOM-less UTF-8 instance, so this should keep the same bytes. BinaryWriter does not write an encoding preamble anyway, so the BOM flag matters less than using UTF-8 for the length-prefixed strings. Building a new instance on each call is cheap. Adding a static field would also work, but four inline constructions keep the change local and obvious.

The real constraint is symmetry. Each writer and its matching reader must use the same encoding, because ReadString decodes what Write produced, including the provider's persisted-object XML and the script texts. I am changing all four sites together, so request and response stay consistent. Other operations in the shims may still use the helper, and that needs a look. A test should serialize a request carrying a provider, InitializeDatabase and several change scripts with non-ASCII characters, deserialize it, and compare the fields. It should do the same round-trip for a ScriptResult array, covering both the empty case and the non-empty case that SerializeResponse handles.